Reward rule configs can crash the game in two cases. Validation throws when a rule has no index_mininum list. Computing rewards throws when two rules give the same item id. Both cases should work: a missing index_mininum should simply be skipped, and repeated item ids should have their counts added together into one reward.

The validation pass checks `info.IndexMininum.Count` with no null check. A rule whose index_mininum is absent probably leaves that list null, which throws a null reference error before the comparison with `IdList.Count` is made. I'll add a null guard so an absent list is treated like an empty one, and the mismatch error is logged only when a non-empty list disagrees with id_list.

In reward computation, each rule calls `rewards.Add(id, count)`, and the existing comment says this throws on a duplicate id. Duplicates are legitimate configuration, so I'll merge them rather than reject them, by reading any existing value with TryGetValue and writing back the sum. The branch that records 0 gets a ContainsKey check so it neither throws nor overwrites a count already summed. Order does not matter here: if a zero entry comes first, a later counted rule still adds onto it correctly.

Tests should cover:
- a rule with a null IndexMininum passing validation without an exception;
- two rules giving the same id producing the summed count;
- a zero-count duplicate leaving an existing count unchanged.